The in-app purchase manager script uses cryptic one-letter names: the configuration builder in Start is called `b`, and the purchase-failure callback takes parameters `i` and `p`. Anyone reading the purchasing setup or a failure log has to work out what each letter means. The variables and parameters should get descriptive names so the code reads clearly, with no change in behaviour.

In Start, the builder comes from `ConfigurationBuilder.Instance(StandardPurchasingModule.Instance())` and is stored in `b`. Four consumable gold packs are registered on it, from "1000_gold_pack" to "10000_gold_pack", each with an empty IDs block, and then it is passed to `UnityPurchasing.Initialize`. `OnPurchaseFailed(Product i, PurchaseFailureReason p)` only logs `p`. None of this is broken. The names just hide intent, and `i` for a Product is actively misleading, since it reads like a loop index.

I'll rename `b` to `builder`, and the callback's parameters to `product` and `failureReason`, updating every use in the same method. This is a pure rename. The product IDs, the Initialize call, the "Master IAP Init" log and the logged value all stay the same. Renaming the parameters of an `IStoreListener` method is fine because C# matches interface implementations by signature, not by parameter names. The only thing to check is whether any caller uses named arguments against this method, which is probably not the case. No behavioural test is needed. The key check is that the project still compiles and initialization logs as before.